The spin logic and the win calculation choose behaviour per machine theme by comparing `_theme` against bare numbers such as 3, 7 or 12. Nobody reading the code can tell which machine a branch belongs to without a lookup table in their head. One comment even says "Theme 3" with no further explanation. This makes per-theme tweaks error-prone, and a wrong number would silently route a machine through another machine's reel or payout rules. I want every theme check to say which machine it means by name, with gameplay left exactly as it is now.

Right now the reel-stop selection, the dollar-reel check, the x10 handling and the bigbonus offer all branch on `_theme` compared to integer literals from 1 to 14. The payline evaluation in the win code does the same. The mapping only lives in people's heads: 1 is the x2345 machine, 2 triple, 3 bigbonus, 4 deluxe, 5 wildcherry, 6 tripledouble, 7 rwb, 8 x10, 9 x50, 10 x100, 11 triple9, and 12 to 14 the triplex2/x4/x6 family. Some conditions combine several numbers, like `_theme == 2 || _theme == 4` or `12 || 13 || 14`. Those are especially hard to check by eye.

I'll express each comparison through a `Themes` enum and cast to int at the comparison, as in `_theme == (int)Themes.bigbonus`. The alternative the code invites is retyping `_theme` itself as `Themes`. But `_theme` is an int everywhere it is set and probably flows through menu selection and saved state. Changing its type would spread well beyond these branches and risk breaking persistence. Casting at the comparison keeps the field and its sources untouched and still gives every branch a readable name. I can revisit the field type later as its own change.

The one real hazard is the numeric values. If the enum relied on implicit numbering starting at 0, every member would be off by one and every branch would quietly switch machines. So each member has to carry the exact number the literal had. I need to confirm that `Themes` assigns 1 through 14 explicitly in the order above. Whatever sits at 0, if anything, must not collide with a real machine. I'll also check that no two members share a value.

Everything else inside the branches stays as it is. That covers the LUCKY_CHANCE draws, including the doubled chance on reels 1 and 3 for x2345. It also covers the `Random.Range(2, Length - 1)` unlucky ranges, the scripted first spin for bigbonus, and the item checks. The else-if chain keeps its order. Because each arm tests distinct values, the order doesn't affect which arm runs anyway. The comment above the bigbonus offer check currently says "Theme 3". I'll reword it to name bigbonus so it matches the new condition.

The same substitution has to happen in the win calculation. There, the payline logic branches on 2, 12, 13, 14 for the triple family and then on 4, 6, 7, 8, 9 and 10 separately. If I convert only this file, the spin side and the payout side could disagree about which number means which machine. A machine would then draw reels with one theme's rules and be paid out with another's. I'll sweep the rest of the project for any remaining `_theme ==` against a literal so none are left half-converted.

For testing, the valuable thing is to pin the mapping. A check should assert that each `Themes` member casts to its historical integer: x2345 is 1, triple is 2, bigbonus is 3, and so on through triplex6 at 14. Beyond that, a seeded run of the spin and win logic for each theme should produce identical reel indexes, win types and payouts before and after. The scripted bigbonus first spin and the deluxe dollar-reel path deserve specific coverage, since they have the most theme-specific behaviour.